The data adapter factories in the jaltaRen.DataAccess.DataAdapters namespace get their connection string from jaltaRen.Framework.ContactCenterManagement.Utilities.ConnectionUtilty. That makes the data access layer depend on a higher-level framework assembly just to read one setting. It couples the layers and probably risks a circular or unwanted reference. The data access layer should resolve its own connection string from within jaltaRen.DataAccess. The adapters should keep behaving exactly as they do now: a new, unopened connection from the configured string and no transaction.

Each parameterless factory in this file builds a new SqlConnection and passes it, with a null transaction, to the overload that wires up the adapter. This holds for Get_tblConfig_ExtensionGroupDivisionMembersAdapter, Get_tblSecurity_DeviceList_ExtensionDivision_MembersAdapter, Get_tblConfig_DNDReasonCodeAdapter and Get_tblConfig_VWM_PortGroupsAdapter. The string for that connection comes from jaltaRen.Framework.ContactCenterManagement.Utilities.ConnectionUtilty.GetConnectionString(). That fully qualified call is the only reason this data access code reaches into the framework's utilities namespace. It ties the DataAccess layer to a layer that should sit above it.

I plan to point every one of these calls at a ConnectionUtilty that lives in the jaltaRen.DataAccess namespace, keeping the class name and the GetConnectionString method name. With the same shape, each call site changes only in its namespace prefix. The misspelling "Utilty" is odd, but renaming it now would widen the change for no gain. I keep the fully qualified form instead of adding a using directive, matching the file's existing style. That also avoids any ambiguity while both classes might exist at once.

The new class is part of the same work. It has to read the connection string from the same configuration source the framework helper uses; I still need to check what that source is. If it reads a different key or section, every adapter would quietly connect somewhere else. I also need to search the rest of the project for remaining references to the framework ConnectionUtilty. The goal is to drop the framework reference from the data access project, so any leftover call would break the build. The comments on two of these factories describe connections that are created but not opened, and that stay closed between operations. That behaviour lives in the overloads and the SqlDataAdapter, which I am not touching, so it should stay the same.

A test should confirm that each parameterless factory returns an adapter whose commands use a connection built from the configured string. That connection should start closed and have no transaction attached. A second check should compare the string returned by the new GetConnectionString against the one the framework helper produced under the same configuration. That pins down that nothing about where the adapters connect has shifted.